Right now the admin menu (config.html) only checks whether a cookie called session_auth exists. Any value passes, even one typed in by hand. Asking for the page with extra leading slashes skips the check entirely. The configuration, XML cleanup and log routes answer with no login at all. I want only a real login through /api/login to open the admin menu and those routes, for eight hours. Any other request should be sent back to the start page or get 401. This matters because these screens change how the turnstiles behave and show the shared audit log.

Today the middleware lowercases the path and checks `path.StartsWith("/config.html")`. A request for "//config.html" does not match that prefix and is served. When the path does match, it only asks `Cookies.ContainsKey("session_auth")`. The login handler writes the literal value "true" into that cookie, so the server has no record of which values it handed out. Meanwhile GET and POST /api/config, POST /api/limpar-xml, /api/logs, /api/logs/stream and /api/dev/logs check nothing.

The cookie needs a value the server issued and still remembers. On a successful login I'll generate a random token from `RandomNumberGenerator.GetBytes(32)`, hex-encode it, and store it with its expiry in a static `ConcurrentDictionary<string, DateTimeOffset>`. The same `validade` goes into the cookie's `Expires`, so both agree on eight hours. A single helper, `SessaoValida`, reads the cookie, looks it up in the dictionary and compares the stored expiry with now. Both the config.html middleware and every protected route call it. I'd rather not sign the cookie or bring in ASP.NET authentication. This is a single-process panel with one shared operator login, and an in-memory table is the smallest change that makes a hand-typed value fail. The cost is that restarting the service drops every session and people have to log in again. For this panel that's acceptable. The dictionary has to be concurrent because requests run in parallel.

For the path, I'll trim leading slashes before the prefix check: `path.TrimStart('/').StartsWith("config.html")`. Then "/config.html", "//config.html" and similar all land on the same check. Lowercasing is already done before this point, so case variations are covered too.

In the routes, the check goes first, returning `Results.Unauthorized()` before anything loads, writes or logs. Doing it first matters most for POST /api/config, because the version comparison and the save must not run for an anonymous caller. It also matters for limpar-xml, where the audit line would otherwise record an action that never should have happened. The /api/logs lambda takes no parameters today, so it needs `HttpContext context` added to read the cookie. The other routes already receive it. The routes now return both `Unauthorized` and their existing results. I need to confirm that each lambda still infers a single return type, since some may return JSON or a stream directly. I also need to check that the usings include System.Security.Cryptography and System.Collections.Concurrent.

Other code has to follow. The test harness's `Controlador` creates an `HttpClient` and immediately calls config and log routes. It must now post to /api/login with the operator credentials right after starting, and its handler has to keep the cookie for later calls. Any front-end page that calls these APIs already runs after a login, so it should keep working as long as the browser sends the cookie. The menu redirect to "/" stays the same.

The test should start with no cookie and confirm the redirect from /config.html. Then it adds a hand-made `session_auth=true` cookie and shows that /config.html, and the same page reached through a doubled slash, still redirect. With that cookie, GET on /api/config, /api/logs, /api/logs/stream and /api/dev/logs should each return 401. So should POST /api/config and POST /api/limpar-xml. The existing part of the test, with wrong and then correct credentials, then proves that a real login opens the menu.